In the game text loader, the local variables in the skill and reward loaders have misleading names. In the skill loader, the array of skill lines is called gameText, as if it held general game text. In the reward loader, a single TextAsset is called textList and the list being built is called itemInList. This makes both functions harder to read and maintain. Rename them to reflect what they hold, with no change in behaviour.

InitSkill reads skillText into a string array named gameText. It splits each row on tabs and builds a Skill from the fields. The name suggests generic game text rather than skill rows, so I'll call it texts. InitJiangli is more confusing. The foreach variable textList is one TextAsset taken from jiangliTextList, not a list. The List<Jiangli> it fills is called itemInList, which hides that it holds Jiangli entries. I'll rename these to jiangliText and jiangliList. That makes the final JiangliListDict.Add call read naturally: the key comes from the parsed asset name and the value is the list. The existing comments already say each file's rows form one reward list and that the asset name must be an integer.

This is a rename only. The loops, the parsing, the per-file reset of the list and the dictionary key logic stay as they are. A non-numeric asset name still throws from int.Parse, as the comment notes. All uses are local to each method, so nothing outside needs to change. I'll make sure every reference inside the loops is updated so no old name is left behind. A quick check that the loaded skills and JiangliListDict contents match what they were before is enough to confirm it.